Polygon boolean splitting computes each outline's total length through its own separate call. That can drift from the length-at-parameter rule the curves now share, and may no longer build. Split parameters should come from the same length measure the curves use everywhere.

Before the loop over intersection.Count, the split code takes len and lenB from aPoly.GetLength() and bPoly.GetLength(). The curve classes are being brought under one rule for length and parameter. Elliptical arc length becomes a Simpson's-rule integral of the speed, GetParamAtLength inverts GetLengthAtParam, and ClipTo is added. So the total length used to place split params should be the curve's length from the start up to MaxParam, not a separate total. GetLength may be going away or changing, which I still need to check. I'd rather express the total as GetLengthAtParam(MaxParam) than keep another path that could disagree with the per-parameter values used for ParamsOnA. If MinParam is not zero, this still measures from the start, which is what the split math wants.

The using of the Objects2D.Algorithms namespace is probably unused here now, so I drop it. Other files get the same kind of cleanup of usings, along with the RotationDirectionEnum to RotationDirection rename. A test should cut two overlapping polygons and check that the split pieces land at the intersection points. It should also check that a polygon's GetLengthAtParam(MaxParam) equals its perimeter.